The logging level enum is spelled differently across the code. Some files write EdiLogLevel.Warning, Debug, Info and Trace, while others write abbreviated forms such as INF and DBG. Once the enum settles on a single set of names, every call site that uses an old spelling stops compiling. The licence-check messages in this file are among those call sites. They need to use the agreed uppercase level names so the project builds again. The messages and the warning level they are logged at should stay exactly as they are.

In this file, each licence lookup logs a warning before it returns false. There are four such cases: the firm is missing from _Firms, the general licence DateEnd is before today, ETtnDateEnd is null, and the ETTN end date has passed. All five calls pass EdiLogLevel.Warning together with a Msg text and arguments. The level enum now uses uppercase member names, so Warning no longer resolves. Other files use DEBUG, INFO and TRACE for the same enum, and that tells me the warning member should be WARNING.

I could add Warning back as an alias so old call sites keep compiling. I would rather not, because that keeps two names for one level, and mixed spellings are what caused this. So I rename each use in place. The Msg identifiers, the arguments and the return values all stay as they are. Nothing about the checks themselves should change. Only the symbol naming the level changes, not its meaning.

Other files need the same treatment. That includes the Dump method and the startup code, where Info is also used as a default and Trace is assigned to WAFLogger. The listener code needs it too, with INF and DBG, plus its MePrgType value renamed from V1C to Me1C. I still need to search the whole project for any remaining old spellings, including any config parsing that turns text into EdiLogLevel. Saved configs written with the old names may no longer parse, and that needs a look. A test should check that these five failure paths each log at the warning level with the same message keys as before.